The microscope video recording class no longer builds against the current shared APIs: the video-file registration call and the "capture completed" notification identifier it relies on do not match what it expects. It should compile again and keep the same recording behaviour and notification number.

Today, CreateRecordingFile registers a time-lapse entry by calling AddVideoFile with only the recording type, then creates the file from FileDefinition.FileName. RecordingComplete calls StopRecording. If an outside stop left a StopNotificationNumber above zero, it passes that stored message and number. Otherwise it passes Resources.VideoCaptureCompleted and the number taken from Notifications.VideoCaptureCompleted. Both spots appear to have broken because of changes elsewhere. AddVideoFile probably now needs a second string argument, which fits the extra string.Empty arguments on AddResultsLogRecord calls in other parts of the codebase. The Notifications member is probably no longer reachable from here.

I'll pass string.Empty as the new argument, because a time-lapse file has no extra text to supply. I'll also use the literal notification number 35455 in place of the enum member. That matches how neighbouring accessory code already passes raw numbers such as 35051. I still need to check that 35455 is the value the enum used to hold. If it isn't, the completion notification's identity would change silently. The branch that passes through StopNotificationNumber stays as it is. A test should check that a normal completion raises notification 35455 with the VideoCaptureCompleted text, and that a completion after an outside stop keeps the stored number and message.